The admin command handler no longer builds. Several short type names it uses (the administrator helper, CfServers, huodongs, GameCards, Recycle, tg_Recharge, Kefu) now resolve ambiguously or to the wrong thing, because the same names exist in more than one imported namespace, and Administrator is now a namespace rather than a class. The same kind of breakage appears elsewhere in the solution. I want the handler to compile again and to call the same operations it always did: permission checks, admin login, server list control, activities, game cards, recycle bin, agent recharge edits and support replies. Behaviour should stay the same.

The handler is one big switch over Cmd. Before the switch, every command except "adminlogin" goes through a permission check, and the request stops unless that check returns "200". Each case then creates a business object by its short name and calls one method on it, such as new CfServers().Start(NewForm) or new GameCards().xinka(NewForm). The file imports a long list of namespaces, and those short names are only correct if exactly one of the imports supplies each type.

That is no longer the case. Administrator used to be a class with a static Permissions method and an instance Login method. It is now a namespace under com.ixvavia.business.View.Account, and the administrator state lives on Admin inside it. So Administrator.Permissions(Cmd) and new Administrator().Login(...) cannot compile. Other files in the solution already write Account.Administrator.Admin.Account, which confirms this layout. The other short names are probably declared in more than one imported namespace now, which gives ambiguous-reference errors. Recycle, for example, is written as Control.Recycle elsewhere for the same reason.

I could work out the smallest set of usings to keep, or add using aliases. But the file imports many overlapping namespaces, and the rest of the solution is already fixing this with qualified names at the point of use. I'll follow that. At each call site that breaks I write the full namespace: com.ixvavia.business.connect.CfServers, com.ixvavia.business.View.Huodong.huodongs, com.ixvavia.business.View.Games.GameCards, com.ixvavia.business.Control.Recycle, com.ixvavia.database.tg_Recharge and com.ixvavia.business.Control.Kefu. For the admin calls I go through com.ixvavia.business.View.Account.Administrator.Admin, for both Permissions and Login. It is wordy, but it cannot be re-broken by a future import, and each reference says plainly where it points. I also drop the imports that are probably the source of the clashes or are unused here: pays.PayAll, model.shopmall, Control.SortTable, View.Mall, View.CPL and database.Product. I should check that nothing left in the file needs them.

The real risk is picking the wrong namespace where the same name exists in two places. Each target should be the type whose method signature matches the call: Del, Start and Stop taking NewForm on CfServers, SlidersAppend and Edits taking a form on huodongs, DataBack and DataDelete taking an id string on Recycle, gaidan on tg_Recharge, and huifu taking the context on Kefu. If a same-named type elsewhere also has those methods, the compiler won't catch my mistake, so I need to check each choice against what these commands did before.

Login needs the most care. It used to create an instance, and now it calls Admin.Login statically. I have to confirm that Admin exposes Login with the same account, password and keep-me arguments and still returns "200" on success, because the online-users bookkeeping that follows depends on that value. The same goes for Permissions: any result other than "200" must still be written to the response, and "adminlogin" must still skip the check. Related files, such as the page base class that redirects to login and the callback classes, are changing in the same way and need to compile together with this one.

For testing, the first check is that the solution builds cleanly. After that, a login with valid credentials should return "200" and register the session as online, and a command without rights should still get the permission text back. Then I'd run a few representative commands, such as cllist_start, game_kaika, databack, tg_neibang and kefu_huifu, to confirm they reach the same business methods and give the same results as before.